When `UpdateEPCContainerId` is called with a specific container id, the stored EpcContainerId on that container does not change. Re-tagging a particular pallet should overwrite its EPC value. The existing backend test should also cover this case so it stays fixed.

In the persistence method, `bContSpecific` is always initialised to false, even when a real `i_lContainerID` comes in. The container-specific path is therefore probably never taken. A call that names one ContainerDetail row does not reach that row, so its EpcContainerId keeps the old value. I could thread a new flag through the callers, but the container id already carries the meaning. A value of -1 appears to be the "no specific container" sentinel. So I set `bContSpecific = i_lContainerID != -1` and leave the signature alone. I still need to check the later SQL that branches on the flag, to confirm it filters by that id.

In the test I extend the existing scenario. After the first assignment, I look up the pallet's ContainerDetail Id by OrderID. I call `UpdateEPCContainerId` with that id, a new EPC and a new human-readable URN. Then I assert that the row now holds "3074257BF7194E4000001A86". That pins down the overwrite for one specific container.